Restoring the saved window position breaks in two cases. If the window was exactly as wide (or as tall) as the monitor it was saved on, scaling the position onto another monitor divides by zero. If the window's top-left corner sat on no monitor when the position was saved, no reference monitor is stored at all. Either way the next start can fail or put the window in the wrong place. A full-width window at the left edge should come back at the new monitor's left edge. An off-monitor corner should restore sensibly rather than break.

When the saved position lies inside the old reference monitor, the restore code scales the free space proportionally. It takes the new monitor's width minus the form width, times the offset from the old monitor's x, divided by the old monitor's width minus the form width. The existing comment already admits this fails when the form is exactly as wide as the old monitor. The vertical case has the same division by height minus form height. I'll keep the formula and make the divisor at least 1 with Math.Max. For a full-width form at the left edge the offset is zero, so the result is zero plus the new monitor's x, which is the behaviour I want. Special-casing equality would duplicate logic for no gain. A larger form would give a negative divisor, which Math.Max also raises to 1, and the later clamp to -5 still applies.

In pr_set_ref, fn_find_monitor with the exact-match flag returns null when the corner is on no monitor, and that null is stored as refmonitor. I'll fall back to _monitor_zero, the origin monitor that the comment says the default settings use, so refmonitor always has a value. Whether other callers also assume refmonitor is non-null still needs a look.

Tests should cover both cases. First, save at x 0 with the stored reference width edited to 1000 to match the form, restart, and expect x 0. Second, save with the corner past the primary screen's right edge, restart, and expect that same location back.